The email helper's synchronous and asynchronous send methods each create an SmtpClient and a MailMessage and never release them. After a send, the client's connection and the message's resources stay open until the garbage collector gets around to them, whether the send succeeded or threw. In an app that sends notifications repeatedly, this leaves sockets and buffers lingering. Both objects should be released as soon as each send finishes, on success or failure.

Right now SendMessage and SendMessageAsync each build an SmtpClient on port 587 with EnableSsl and explicit credentials. They then build a MailMessage from fixed from/to addresses, with the body sent as HTML, and send it. Neither object is disposed. SmtpClient and MailMessage both implement IDisposable, so the client's pooled connection and the message's internal streams are only cleaned up by finalisation. If the send throws, nothing disposes them either.

The smallest fix is to declare both locals as using declarations, so each is disposed at the end of the method scope. That keeps the existing flat layout and avoids nested using blocks or try/finally. NetworkCredential and MailAddress are not disposable and stay as they are. In the async method the scope ends after the awaited SendMailAsync completes, so disposal cannot race the send. Disposal order is the reverse of declaration, message first and then client, which is fine. Using declarations need C# 8, so the project's language version probably needs a check. A test could confirm that a send completes without an ObjectDisposedException in both methods, and that an exception from the send still leaves the objects disposed.